The Call_QMService wrapper around the licensing service has no stated error contract. Someone calling SSC_Licensing_EMSRegister, the RegisterClient call or the license-set download cannot tell from the code whether failures throw, come back as false or a negative code, or land in the message text. They also cannot tell when the ref arguments get overwritten. Each caller ends up reverse-engineering this. The class needs to document how failures are reported, using its current behaviour and without changing it, so callers can handle errors correctly.

The class keeps Host, user and password and opens its own DataService in every method. Each method wraps its work in a try and reports problems through an out message: the Boolean methods return false, and the RegisterClient path returns codes such as cDataServiceError_Status. dh.Ausfuehren returns a string, and the request failed whenever that string is non-empty. Only when it is empty is the response document in resppon worth reading. None of this is written down, so the first thing I want is a class summary: each call uses its own connection, and no method throws to the caller.

Most of the value is in the edges. In SSC_Licensing_EMSRegister, any Status other than "0" is a service failure, and Message and MessageId are read from the same element. If Status, Message or MessageId is missing, .Value on a null attribute throws NullReferenceException. The catch then turns that into ex.Message, so the caller gets a generic runtime message instead of the service's text. The same thing happens after the status check has passed, when CustomerRefId or Entitlement is missing from ResponseData. A future reader should see that on purpose, not stumble on it.

The ref parameters need care. On an Ausfuehren error, a missing result element or a non-zero Status, the method returns before touching EntitlementID or CustomerRef, so the caller's values survive. The summary on the method should say that. However, CustomerRef is assigned before EntitlementID is read. I want to check the case where CustomerRefId is present but Entitlement is missing: by assignment order, CustomerRef would already be changed when the exception fires. The wording of the summary has to match what actually happens there. I am not changing behaviour in this pass.

In the RegisterClient method, the variable res first holds the initialization result and is then overwritten by the Ausfuehren return. That reuse is easy to misread, so it gets a note. ResponseData is required there even though nothing is read from it, and its absence counts as failure; a reader might otherwise "simplify" that check away. In the license-set path, the base64 text goes through UtilityHelper.WithoutWhitespaces so that line-wrapped content from the XML comes back as one string. That explains why a plain .Value is not used.

I chose comments over restructuring, for example switching to null-safe attribute reads or assigning the ref parameters through locals. Either would change what callers see in message or in their ref variables, and other code probably depends on the current text and codes. Tests should fix the contract as it stands. A non-empty Ausfuehren return and a non-zero Status each give false with message filled and the ref values untouched. A missing Status attribute gives false with an exception message rather than throwing. A wrapped base64 license set comes back without whitespace.